The static helper class the edge router uses to read and write edge paths is hard to work with: the class (rXAg) and its methods (JXAN, GXAl, lXA1, eXAM, iXAu, YXAm and others) have names that say nothing about what they do. Anyone reading the router's cost calculation, bend counting or segment-checking code has to look up each call to follow it. I want the class and its members to have descriptive names that state their purpose, with every call site updated, and routing behaviour left exactly as it is.

The helper is called throughout the router. JXAN takes an edge and returns its path as a PointD array. GXAl gives the segment count that the loops use as their bound. lXA1 returns the LineSegment at an index. eXAM enumerates all segments. iXAu measures path length. YXAm writes a point array back to an edge, and TXAy restores a saved path. RXAR and iXAe return the first and last segments. In this file they feed CalculateEdgeCost, CountBends, the self-crossing check that returns zero below four segments, the dynamic-versus-static segment classification, and writing the descriptor's points back while preserving label layouts. Because the names are unreadable, the comments around these calls do most of the explaining.

I plan to rename the class and each method to names that describe the operation: getting, setting and restoring path points, counting segments, getting one segment, enumerating segments, first and last segment, and path length. A rename is better than adding readable wrappers alongside the old methods, because wrappers would leave two names for one operation and the unclear ones would keep spreading. The catch is that every caller must move at the same time. That includes the router class that qualifies calls with the W3 namespace, the segment collection that builds EdgeSegmentsEntry objects, the incremental checker code that creates J5xs segments, and probably other files I still need to search for. Any leftover reference will fail to compile, which makes gaps easy to find.

Nothing should change at runtime. Only names change, never argument order or semantics. Each mapping needs care, especially keeping the two setters (point write-back and path restore) distinct. Tests should confirm that edge costs, bend counts, the early zero return for paths under four segments, and the segment indices passed on for preferred crossings are identical before and after the rename.